The macrocode rules exceptions setting in the settings UI acts on its own instead of following the shared settings-button path. A confirmed change calls the switch directly, and other clicks call its describe action directly. It should behave like the other saved settings, so clicks, descriptions and saving stay consistent.

Right now this case in the settings switch handles the macrocode rules exceptions option on its own. When a change needs confirmation, the confirm popup's callback calls MacrocodeRulesExceptions.Switch(). In the two other branches, MacrocodeRulesExceptions.Describe is invoked directly. That skips whatever the shared button handler _b.ActionB does for the rest of the SavedSettingsOptions. That probably includes refreshing the button line state and persisting the value, so this option can drift from the others.

I'll send all three paths through _b.ActionB with SavedSettingsOptions.macrocodeRulesExceptions. The confirm callback passes BtnLineStatus.LeftClick explicitly, because the popup callback has no click status of its own. The describe-only paths pass the incoming blAction with futureOnly: true, so the description shows without applying a change. The switch stays inside the confirm callback, so cancelling the popup still leaves the rules unchanged. I still need to check that ActionB handles this enum value and that futureOnly suppresses the toggle. A test should pin down three things: confirming flips the rule once, cancelling leaves it unchanged, and a non-confirm click only describes it.